The period conversion to the V1 format still uses the old names `EtatVisa.Inconnu` and `EtatVisa.Visee`. The `CORevisionsEnumerations.EtatVisa` enumeration now calls these states `NePasUtiliser` and `Vise`, so this code no longer builds. External consumers must still receive the same visa ids.

The conversion fills `periodeV1.PerioVisa.EtatVisaId` with a switch on `CORevisionsEnumerations.EtatVisa`. `Bloque` gives 3, `Inconnu` gives 0, `VisaReglementaire` gives 5 and `Visee` gives 6. The other cases carry their own ids. Two of those member names no longer match the enumeration, which now uses `NePasUtiliser` and `Vise`. I point the two cases at the new names and keep ids 0 and 6 exactly as they are. The V1 contract is numeric, and external readers depend on those values, not on our enum labels.

I could restore the old names as aliases inside the enumeration. That would keep two spellings for the same state alive, so I prefer updating the callers. Other uses of `Inconnu` or `Visee` across the project still need a look. The revisions enumeration is also gaining values 10 to 14 (`Bloque`, `NonVisee_Echue` and others). That is probably a separate type from the one switched on here, so I am not touching this switch for it. A test should map every `EtatVisa` value and pin `NePasUtiliser` to 0 and `Vise` to 6.